The two perform paragraphs in BATSMIL, `_MF_PERFORM_4_5` and `_MF_PERFORM_4_15`, are hard to read and review. Each one aliases the working-storage block through a chain of throwaway array variables. Some of those variables hold byte arrays and some hold integer base offsets, under names like `_MF_ARRAY_2`. Subscripts are declared as zero and then assigned on the next line. I want both methods simplified into direct, readable code that touches the same bytes, makes the same subscript checks and updates the indexes the same way. That makes the table-entry initialisation and the byte shuffling easy to verify. Neighbouring classes are being tidied in the same style.

Today `_MF_PERFORM_4_5` takes `_MF_WSBLOCK` into `_MF_ARRAY_0`, copies it to `_MF_ARRAY_1` and then to `_MF_ARRAY_2`, and keeps the table base 46792 in a variable called `_MF_INDEX_0`. It computes `primaryIndex - 1`, rejects anything at or above 2000 or below 0, and forms an offset at 168 bytes per entry. It then fills 22 bytes with 48, copies 66 literal bytes, fills 55 bytes with 32, and copies the next 25 literal bytes. `_MF_PERFORM_4_15` is worse. It uses `_MF_ARRAY_2`, `_MF_ARRAY_4` and `_MF_ARRAY_7` as integer bases (42600 and 41160), while the other `_MF_ARRAY_n` names are byte-array aliases. That mix makes it look as if several buffers are involved when there is only one.

Every array alias points to the same `_MF_WSBLOCK` reference. Because nothing reassigns them, collapsing them onto `_MF_ARRAY_0` changes no behaviour. I'll fold each base constant straight into its offset expression and declare each subscript with its value in one statement. In the second method the `* 1` stride disappears. I'll rename the offsets to `_MF_OFFSET_0/1/2` so each one names the position it computes. The cast in `(byte)_MF_ARRAY_3[...]` is redundant on a byte-to-byte assignment, so it goes too.

I thought about merging the two identical `primaryIndex - 1` checks in `_MF_PERFORM_4_15` into one. I decided against it. The second check and the second offset computation run after the first write, and keeping them separate preserves the method's exact shape and exception points. The aim is to make it readable, not to re-optimise it. The same goes for the bounds tests: I keep the explicit `>= N || < 0` comparisons rather than switching to the unsigned-cast form used in ROSTAVIB and MPINSPCT. They are equivalent, and the literal comparison is easier to read against the declared table sizes.

The one point that needs care is dropping the `(byte)` casts on the fill values 48 and 32 in the `InitBlock` calls. That only compiles cleanly and means the same thing if `InitBlock`'s parameter accepts an int literal. Either the parameter is `byte`, where a constant in range converts implicitly, or there is an int overload. The BATSMILWF work removes the same casts from identical calls, so this is consistent. It is still worth confirming which overload resolves, so the fill byte stays 48 or 32.

The edge cases stay as they are. `primaryIndex` of 0 yields -1 and throws. Values past 2000 throw in the first method, and values past 100 throw in the second. `secondaryIndex` past 9 throws. The ushort wrap modulo 10000 after the writes is unchanged. Ordering matters in `_MF_PERFORM_4_15`. The byte at 41160+p is read and stored at 42600+s before the byte at 41160+p is overwritten with a space. If the secondary check fails, nothing is written, as before.

A test should call each paragraph with known index values on a seeded working-storage block. For `_MF_PERFORM_4_5` it should check all 168 bytes of the target entry (the 48 fill, both literal slices and the 32 fill) and that `primaryIndex` advances by one. For `_MF_PERFORM_4_15` it should check the copied byte, the space left behind, and both index increments. It should also check that out-of-range subscripts throw `COBOLSubscriptOverflowException`, and that in the second method the block is untouched when the secondary subscript fails first.